The headless runner accepts only one `--scene`. If it is passed twice, the earlier value is silently replaced by the later one. I need to start several scene scripts in one run, in the order given, with each one having run before the next is added. That way a setup can build on what an earlier script left behind. Runs without `--scene` should behave as they do now.

Today the argument loop keeps a single `scene` string, so each `--scene` overwrites the last. After that the code does one of two things. With no scene it calls `SceneManager.LoadScene(0)`. Otherwise it creates one `GameObject` named after the scene and adds the component type found by that name in the assembly of `FirstIn`. Either way it then calls `Run(SETTLE)` once before reading commands from stdin. There is no way to chain two scene scripts.

I'll collect the values into a list and add the components one at a time, calling `Run(SETTLE)` after each. I could add them all and settle once, but that would let their startup code run in the same frames, in no reliable order. The point is that a later script sees what the earlier one did. The case with no scenes must stay as it is: load scene 0 and settle once. The lookup by name is unchanged, so an unknown name still fails the way it does now. A test should pass two `--scene` values and check that both objects exist and that the second behaves as if the first has already run. A second test should check that a run without `--scene` still lands in scene 0.